The ear checks in the patient management code compare the test's Ear value against bare literals: the numbers 7, 5 and 28791 and the characters 'p', 'P', 'w' and 'U'. Nobody can tell which code means left ear, right loudspeaker or both ears without looking them up, and the side checks and the "ear:" text can drift apart. These checks should read in terms of the existing DeviceEarCode names, with every current result unchanged, so that the code explains itself and stays consistent.

Three places decide sides from testInformation.Ear. The text builder treats 7 or 5 as "Left" and any other non-null value as "Right". IsRightSide accepts 'p', 'P', 'w', 'U' and 28791. IsLeftSide accepts 7, 5, 'w', 'U' and 28791. The shared 'w', 'U' and 28791 are the both-sides codes, and the nearby comment already says so. The trouble is readability: the character literals are silently widened to int, and 28791 has no visible meaning.

I want to compare against (int)DeviceEarCode members rather than add local constants or a lookup table. The codes are a device concept that already has an enum, and casting keeps Ear as a nullable int, so the null checks and the overall shape of each method stay as they are. My assumed mapping is LeftEar and LeftLoudspeaker for 7 and 5, RightEar and RightLoudspeaker for 'p' and 'P', BothEars and BothLoudspeakers for 'w' and 'U', and BothEarsObsolete for 28791. Before relying on it I still need to check that the enum's underlying values really equal these literals. Otherwise the change quietly alters behaviour. The comment above the text builder still mentions 7 and 5. It stays accurate, though it could name the members instead.

A test should run every enum member through IsLeftSide and IsRightSide. Only the three both-sides codes should be true for both. An unrelated value and a null Ear should be false for both. The text should say "Left" for only the two left codes.